When a parent signs in and opens a child, or a student opens their own profile, contact details and authorisation-dependent parts of the gegevens screens stay hidden or locked even though the account has the rights. The checks for those screens ask for privileges under their own names, but the account's privilege list probably never contains those names, so the checks never pass. Each check's name should count as the same privilege the server grants, so parents and students see and edit what they are allowed to.

Right now the privilege enum gives OuderEersteStapRegistratieVerzorging, OuderLesdagShopperForm, the four OverPersoonLeerling… entries and PersoonlijkeInfo29 to 32 their own members, each with its own EnumMember string and its own numeric value. The gegevens checks test for these members. The account's privileges are probably built from what the server sends, and those entries probably arrive under the members already declared above them: EmailAdres, MobielAdres, PrivateEmail, ProfielEmail, ProfielPriveEmail, ProfielMobiel and LeerlingAutorisatie. A granted EmailAdres is then never equal to PersoonlijkeInfo29, so the email field stays read-only or hidden. That mismatch is my working theory. I still need to confirm it against the wire data.

I could rewrite every check to use the wire names. But the check names say what each screen needs, and several checks share one underlying privilege. So I will drop the separate members and their EnumMember strings, and declare the check names as aliases that equal the wire members. EmailAdres then satisfies both OuderEersteStapRegistratieVerzorging and PersoonlijkeInfo29, and LeerlingAutorisatie satisfies both OverPersoonLeerlingSchermlijstPersoonslijstActief and PersoonlijkeInfo32. The aliases carry no EnumMember, so only the original member defines the wire string.

Duplicate enum values bring edge cases I need to check. ToString and name lookup may return either name for a shared value. The serializer has to map each value back to the wire member's EnumMember string. A switch with case labels for both a wire name and its alias will no longer compile. Enum.GetValues will return duplicates. Anything that stored the old string values, such as cached accounts, may no longer parse. A test should log in as the parent, open Daan, and show that his contact fields are visible and editable when the server grants EmailAdres and MobielAdres. A second case should check that an ungranted privilege still blocks its field.